Check_For_Null is supposed to turn a null string into "", but a null input throws NullReferenceException before the check happens, so it never returns "". Also, if a settings query throws partway through, the shared connection is left open, which breaks the next query. Both should behave reliably.

Check_For_Null calls Input.ToString() and compares the result to null. ToString on a string returns the same instance, so for a non-null input the comparison is never true. For a null input the call throws before the comparison runs. The method therefore cannot reach its "" branch. The fix is to compare Input with null directly. Non-null inputs still follow whatever path the method takes today.

In the two query methods, the one that fills DtFName and QuerySettings, Con.Open() is followed by ExecuteReader, Load and then Con.Close(). If the reader or the load throws, Close is skipped. The comment says each query expects the connection to be closed, so the next Open would probably fail. I'm putting the reader and the load in a try and the close in a finally. A using block around Con would dispose the shared connection object, which the class seems to reuse, so finally fits better. The exception still reaches the caller. Tests should check that Check_For_Null(null) returns "" and that Con is closed after a query that throws. Other Open/Close pairs in the class may need the same treatment.